The friend-combat room in the test scene shows only the player slots and the start button. It never shows which map or which mode the room is playing, so neither the host nor a guest who joined through the relay can see them. The scene's mode list also starts with the plain multiplayer Against mode, not a friend mode. The room should show its mode and map for both sides. Opening the friend lobby should first offer Friend Against. The room tests should prove this for a room the player creates and for a friend's room the player joins.

Today the scene builder makes the "Room" node under the friend-combat panel and fills it with the Friend and Enemy slot lists and a StartGameBtn, and nothing else. The entry state's friend map icon and game-mode sprite, m_friendPlayerMapIcon and m_friendPlayerGameMode, are never wired to anything in this scene, so they are probably null. Whatever the entry state does to show the room's map and mode for host or guest therefore has nowhere to show up. The entry's m_gameModeList begins with "MultiPlayerAgainst", so the mode icon the friend lobby starts on is likely that one, which is not one of the friend modes the panel offers.

The fix in the scene is to add two sprites under Room, "MapIcon" and "GameMode". Each one goes to both the entry state's field and the panel's m_roomMapIcon / m_roomGameMode. I share one widget between the two owners instead of building a separate sprite for each. The entry state is what sets the sprites, for host and guest alike, and the test reads them through the panel. Two widgets could drift apart, and the test would then check a sprite nobody writes. I drop "MultiPlayerAgainst" from the mode list so it holds only FriendAgainst, FriendCooperate and FriendChallenge. I could keep the list and have the panel skip the first entry, but a list that matches the friend panel is simpler and needs no special index.

The host test, FriendJoinsCreatedRoom, should pin three things. The lobby icon reads "FriendAgainst" as soon as the panel opens. After CreateRoomBtn, the room's GameMode sprite is FriendAgainst. Its MapIcon is the icon name of GetSelectMultiPlayerMap(). I check the room through the "show" dump and include the trailing newline in each expected line. Without it, a sprite name that merely starts with the expected text would still match.

The guest side, JoinAFriendsRoomFromTheList, is where the mode and map come from someone else. After the click sends the "R" registration, the fake friend answers through the relay and then sends a SyncPlayerInfo RPC. That RPC carries Cooperation mode, "bob", and what is probably the map index, 1. The room should then show "FriendCooperate" and KSceneBuilder.m_mapIDs[1]. I use the second map on purpose: the first map is what a default or unset state would probably show anyway, so it would prove nothing. I keep myguid in a local because it is needed both for the "R" check and as the relay target.

Timing is the edge case. The RPC is handled asynchronously, so the guest check waits with RunUntil on the mode sprite, then reads the map icon right after. I assume the same RPC sets both, but that still needs a look at the entry state's handler. On the host, creating the room already waits until the local player info exists, so the sprites should be set by then.

I also update the comments on both tests so they say what the room now shows. The host comment says the room opens in Against, the first mode in the lobby. The guest comment says the friend's room plays Cooperation on its second map. Nothing else in the scene builder seems to depend on "MultiPlayerAgainst" being at index 0. Still, I should search for uses of m_gameModeList by index before settling on the shorter list.